Many screens refer to enum members in the shared utility enums under names that do not exist. Examples are table and screen IDs such as Ledgers or PaymentVocMain, barcode sources such as FromForm_PurchaseVoucher, and extra button names. The screens fail to build against the library because of this. The voucher opening entries also have no table IDs, and the font and registration enums lack members the screens expect. The library should accept every name the screens use. Each alias must map to the same number as its existing member, so logged activity and saved settings keep matching.

The utility file is a set of plain enums. The table/screen ID enum ends its configuration region at Configration_NarrationforAllVouchers = 129. BarcodeComeFrom runs from StockItemCreate = 1 through SaleReturnItems_Add_In_theStock. ButtonName starts at Edit = 0, its comment says members are numbered by position, and it ends at Permissions. MyCommonFonts stops at Century. RegistrationEnum has only ID and Name. The screens use many other spellings for these same things: JournalVocMain, Receipt_Jama, StockItemColor, Purchase, TransferPurchaseItemSplit, and others. They also expect opening-entry IDs, a SaleVoucher barcode source, two Gujarati fonts and a Description column. None of these names exist, so the calling code does not compile.

I could rename every call site to the canonical member. That touches a large number of forms, though, and I would be guessing at intent in each one. Instead I will declare each missing spelling as an enum alias, such as Ledgers = Ledger or PaymentVoucher_ID = PaymentVoucherMain. An alias has the same underlying number as its target, so an activity row logged under Ledger_T is the same entry as one logged under Ledger, and a lookup under either name finds it. Adding the aliases as new members with their own numbers would split that data, so they must stay aliases. The sibling enums get the same treatment: SortOrder, the permission-screen enum and the account-group enums. That way a permission saved under one name is found again under the other.

Some needs are genuinely new values, not aliases. The eight voucher opening entries get their own table IDs, 130 through 137, placed right after the last used number so nothing existing moves. BarcodeComeFrom gains SaleVoucher as a real new member after the last one. Its doc comment records that a sale voucher makes no barcode and that the sale screen checks for it and skips it. RegistrationEnum gains Description after Name. The two fonts, LohitGujarati and MongilGujarati, go at the end of MyCommonFonts so earlier positions stay put.

ButtonName needs care. Its members are positional from 0, so I append the new names (Remove, Discard, Delete2, Modify, ADD, update, ButtonName_Cancel and the rest) after Permissions and leave every existing position alone. Because they are appended and not aliased, ButtonName_Cancel and ButtonName_Edit get numbers different from Cancel and Edit. Before settling that, I should check whether any screen compares these against the originals or stores them. C# is case-sensitive, so update beside Update and ADD beside Add are legal, distinct members.

Aliases have side effects to keep in mind. When several names share a value, Enum.ToString and Enum.GetName may return any one of them. Enum.GetNames also lists every alias. So any code that persists enum names as text, or fills a dropdown or permission grid from GetNames or GetValues, now sees duplicates or a different spelling. Those uses still need a look. Numeric storage is unaffected, and that is the point of aliasing.

Tests should pin down several things. Every alias must equal its target's numeric value. All numbers that existed before, including Configration_NarrationforAllVouchers at 129, must stay unchanged. The opening-entry IDs must be exactly 130 to 137 and must not collide with any other member. ButtonName's existing positions must stay fixed, with the new names only after Permissions. BarcodeComeFrom.SaleVoucher must differ from every source that makes a barcode. A compile of the screens against the library is the real acceptance check.